When the shark has lookWithY turned off, it never settles facing the fish. It keeps turning instead of pointing its nose (local X axis) at the target and holding it there. It should turn to face the fish and stay locked on as it closes in.

In SharkControl, when lookAtTarget is set, the code builds a LookRotation that points local Y at the target. It steps the current rotation toward that with RotateTowards, and only then, when lookWithY is false, adds an extra 90° about Z. That 90° is applied to the real transform on every frame. The next frame starts from an already offset rotation and steps toward the Y-facing target again before adding another 90°. So the shark never converges and probably keeps turning for as long as it tracks.

The fix is to fold the 90° offset into targetRotation before the RotateTowards call. The rotation then moves by at most lookSpeed toward one fixed, correct goal, and the lookWithY path stays unchanged. In SharkTests, after the shark comes within 50 of the player, I'll check over five consecutive steps. Each step, the angle of transform.right and the angle of the direction to the fish should differ by no more than 0.2 radians. That shows the nose reaches the fish and stays on it, not just passes across it once.